The Rhino context and credits code in this panel has built up clutter that makes it harder to read and trust. The location tooltip logic first assigns hard-coded Spanish strings and then overwrites them with localized ones, leaving dead text and a comment explaining the oddity. Some names and type references are noisier than they need to be, and one comment gives a reason for null checks that nobody can confirm. I want this tidied so the code says what it actually does, with no change in what users see or how the panel behaves.

In RefreshRhinoContextAvailability, blockedTooltip and blockedHint are first set from fixed Spanish literals depending on sunEnabled. They are then immediately reassigned from UiText.T("prompt.useRhinoDataTooltip"), UiText.T("prompt.rhinoSunHint") and UiText.T("status.rhinoDataBlocked"). A comment admits that the first assignments only exist to fix the variables' types. The literals are never read, so they are dead code. They also invite someone to edit the wrong string when the wording needs to change.

I will declare each variable once, straight from the localized expressions. `var` infers string from UiText.T and string.Empty just as well, so the type argument for the literals goes away. I'm also renaming blockedTooltip to locationTooltip. It is assigned to the IncludeLocationCheckBox and IncludeLocationCheckBoxCompact tooltips in both states, and when Sun is enabled it is the ordinary "use Rhino data" tooltip, which is not a blocked message at all. The hint keeps the name blockedHint, because it is empty when Sun is enabled and only carries text in the blocked state. Apart from the rename, the enabling, tooltip assignment, hint text and visibility logic stay exactly as they are.

The rest is consistency. The visual-tree walker spells out System.Windows.Media.VisualTreeHelper, but the text-measuring code further down already calls VisualTreeHelper.GetDpi unqualified, so the namespace is in scope and the long form adds nothing. In that measuring code, the local dpi actually holds PixelsPerDip, which is a different quantity from DPI, so I'm calling it pixelsPerDip to match the FormattedText parameter it feeds. BuildPackLabel, BuildCloudCreditsTooltip and the ResolvePack* helpers all write Core.Services.Cloud.CalsavexCloudCreditSummary. I want the short name there. Before compiling, I still need to check that a using for that namespace is in the file, or add one, and that no other type named CalsavexCloudCreditSummary makes the short name ambiguous.

There is also a comment in the balance code that says the text blocks are null-checked "because this can run before the named controls exist". I can't point to a call path that proves this, and a confident but unverified reason is worse than none. I'll keep the checks and just call them defensive. The sibling partial files get the same treatment: a similar gallery comment, the RhinoDocument alias replaced by RhinoDoc, literal engine keys replaced by the named constants, and the slot loop bounded by DocumentReferenceImageStore.SlotCount instead of 6.

I considered going further, for example moving the Spanish "sin dato" fallback in BuildCloudCreditsTooltip into UiText. That would change what users see, and the translation keys would need to exist first, so it belongs in its own change. Dropping the null checks themselves is also out, since their removal would need the same proof I just said I don't have.

Since this is meant to be purely a refactor, a test should pin down behavior that must not move. With Sun enabled, both location checkboxes are enabled, their tooltip equals UiText.T("prompt.useRhinoDataTooltip"), and the hint is empty and collapsed. With Sun disabled, the checkboxes are disabled, the tooltip equals UiText.T("prompt.rhinoSunHint"), and the hint shows UiText.T("status.rhinoDataBlocked") and is visible. For the pack helpers, the existing documented examples should still hold, such as a total of 2000 with 500 consumed resolving to 1500 remaining. Beyond that, the main check is that the project still builds with the shortened type names.